In several list forms, typing a character while the grid has focus moves it into the search box so the list narrows. Characters such as + ^ % ~ ( ) { } [ ] get lost or turned into other keystrokes instead of appearing in the box. Typing any character on the grid should land in the search box exactly as typed.

Each grid's KeyPress handler selects the search box (tbAccountNo, or tbFilter in one form) and calls SendKeys.Send with the typed character, then marks the key handled. SendKeys treats + ^ % ~ ( ) { } [ ] as its own syntax: modifiers, Enter, grouping, key names. So a lone "(" either throws or sends something else, and the box never gets the character. I could escape those characters in braces for SendKeys. But putting the character straight into the box through SelectedText is simpler and avoids SendKeys syntax entirely. It also replaces any selection the way typing would. I keep SendKeys for every other character so ordinary typing behaves as before, and only route the special set around it. The same handler is copied across Restaurant, Product, Loan and Accounting forms, so each copy needs the same branch.

The existing frmPersonListNew test already types "4002" and clears the box. I extend it: after clearing, select spCodeListDataGridView, type '(' on it, and assert that tbAccountNo reads exactly "(".